The investment form no longer builds at the call that collects the structure codes of the selected tree node before updating TIP_WBS in Structura. It should build again and still pass that node's code with no command, so the update touches the same rows.

Right now the form hands trvInvestitii.SelectedDataSourceNode.codNod straight to UtilInv.getCoduriStructuriDeviz, with a bare Nothing as the second argument. codNod is probably a Long while the function expects a string code. A positional Nothing can also match more than one overload whose second parameter is a connection, command or transaction. Either way the compiler probably rejects the call under strict typing, or it cannot pick an overload.

I convert the code with codNod.ToString and name the argument cmm:=Nothing. That states the intent: no command is passed, and the overload that takes cmm is the one meant. I prefer this to casting Nothing to a type, because the named argument reads clearly and does not depend on where the parameter sits. The string returned still goes into the IN list of the UPDATE. I should check that it is a valid list for a node with no substructures. A test should pin down that the same codStructura values are returned as before for a chosen node, and that the Nivel 1001 filter that follows is unchanged.